The labyrinth combat scripts no longer compile. Many calls in the labyrinth system pass named arguments whose names do not match the parameters of the methods and constructors they call. Examples are the FSM state constructors, `SetCurrentState`, the map's `Refresh`, the light-status helpers, `SetParentElementsActive`, `SetCombatMode`, the tween `AppendCallback` and the material `SetFloat`. Similar mismatches and some ambiguous type references appear in neighbouring scripts. Every one of these is a compile error that blocks the whole project build. The calls need to match the current signatures again, and the game's runtime behaviour must stay exactly as it is.

Right now the labyrinth system builds its FSM by constructing `NormalState` and `ManagingCentralDoorOpened` with a `parent:` argument. It switches states with `SetCurrentState(name:, triggerEvents: false)` and refreshes the map with `Refresh(centralRoom:)`. It compares light statuses through `GetChangesFrom(current:)` and `GetColorBasedOnDifference(changes:)`. During door use it calls `SetParentElementsActive(activeStatus:)`, `SetCombatMode(combatMode:)`, `AppendCallback(action:)` and `SetFloat(name:)`. C# checks named arguments against the parameter names at compile time. Wherever a parameter has a different name, the call fails to compile, whatever the value or position.

The cause is probably that the called APIs have other parameter names than the ones these call sites assume. The compiler errors should list the expected names. The mapping is `labyrinthSystem`, `restartIfTheSame`, `currentRoom`, `other`, `currentLightStatus`, `isActive`, `notify`, `callback` and `key`. I keep every argument value and its order exactly as it is. I only rename each label to the parameter it binds to today. That binds each value to the same parameter position as before, so the calls should behave as they did when they last compiled.

Another option is to drop the named arguments and pass positional values. That would compile too. But this codebase names most of its arguments, even for single-parameter calls like `SetActive(value:)`. Renaming the labels keeps that style and keeps the calls readable at a glance. It also means any future reorder of parameters still binds each value by name and cannot silently bind to the wrong slot. Renaming the callee parameters back is also possible. I reject it because those methods are shared by other callers, and the compiler's names are the ones the rest of the project already uses.

Two renames need a closer look because the label's meaning changes, not just its spelling. `triggerEvents: false` becomes `restartIfTheSame: false`. The comment near the normal-state switch still says the state is set "without events". I need to check what `SetCurrentState` does with that flag so the comment stays accurate. Also, `SetCombatMode(combatMode: true)` becomes `SetCombatMode(notify: true)`, both here and in the room system's exploring and combating states. The method apparently takes a flag about notification rather than the mode itself, and it is called with `true` both on entering a room through a door and on returning to exploration. Whether that is the intended combat-mode handling needs checking against `SetCombatMode`'s body. I leave the values untouched here.

The same kind of fix is needed elsewhere for the build to succeed. The room system's `PlaySound`, `GetButtonDown`, `EventQueue` `AddListener` and `RemoveListener`, and `GameSaver.Load` calls need their labels realigned. The subway combat script has a `Bounds` name that probably clashes with Unity's, so an alias to `Game.Combat.Common.Bounds` settles it. In the VR combat code, `SaveOperation` is ambiguous and needs its full namespace. The compiler output will show whether other files carry the same errors.

The first test is that the project compiles cleanly with no remaining named-argument or ambiguity errors. After that, a play-through should confirm the behaviour is unchanged. Going through a labyrinth door should still fade to black, switch rooms, update the map and reset `_Fade` to 0. Returning from the terminal with newly lit lights should still enter `ManagingDoorOpened` with the computed colour. Returning with no new lights should stay in the normal state.